The deliver record and the car attribute window have been reworked across the project, and the booth screen has not caught up. It still reads the deliver's remaining time, its rush cost and its car ID through members that are gone. It also drives the attribute window's grade display and stat bars through old names. As a result the booth no longer builds. Players need it to keep working as before: the delivery countdown, the gold price to finish a delivery early, clearing the booth when a delivery completes, and the car attribute popup with the right stats in the right bars.

The booth screen does three jobs against the deliver model. When a car is in delivery, it starts the short time counter from the deliver's remaining time. It sets the rush button to gold, priced at the deliver's cost times UserProfile.instance.GoldPriceModify, rounded up with Mathf.CeilToInt. In OnDeliverDone it compares BoothController.s_CurrentCarId with the deliver's car ID, and on a match it hides the buy button and the time counter. Separately, the attribute popup sets a tier/level grade and four stat bars from the CarProfile.

The other screens have already moved over. LogonBoot reads a deliver's car through Profile.car_battle_data. GarageUI writes to powerItem, weightItem, gripItem and their friends. So the booth should follow the same shape. The remaining time becomes RemainSpan, the rush cost becomes DeliverNowPrice, and the car ID comes from Profile.car_id instead of Car.ServerId. In the attribute window, the grade becomes carPanel.nFrameType and carPanel.nPeriod, and the bars become powerItem, weightItem, gearItem and gripItem. I'm not adding a compatibility layer that keeps the old names alive. The neighbouring screens are already calling the new members directly, and two parallel vocabularies would only drift apart.

One thing I like about the new bar names is that they match the data. Before, BarSpeed got displayPower, BarAcceleration got displayWeight, BarHandling got displayGear and BarNitrous got displayGrip, and it took a careful read to confirm each stat landed where intended. Now power goes to powerItem, weight to weightItem, and so on. I keep the full-scale values exactly as they are: 1500, 50000, 500 and 6500. The training item view scales weight against 6500 and grip against 50000, the other way round from here and GarageUI. That's a separate screen, but it probably deserves a look.

There are details to check as I go. StartTimeCount must accept whatever type RemainSpan is. If that type is a span rather than a count of seconds, the counter's signature needs a look. Profile.car_id must compare cleanly with s_CurrentCarId, with no implicit widening or sign change, or OnDeliverDone silently stops hiding the buttons. The rush price keeps its cast to float before rounding up, so a price of 10 with a 1.25 modifier still shows 13. In the second path, the code fetches the deliver again with DeliverController.GetDeliver(iCarId) for the time, but uses aliverController_Deliver for the price. I'm not touching that structure, but both must still refer to the same deliver. The grade frame stays collectionType + 1, and the period is still Level cast to int.

A test should pin down a few things. The rush price rounds up from DeliverNowPrice and the modifier. The countdown starts from RemainSpan. OnDeliverDone hides the buy button and counter only when the completed deliver's Profile.car_id equals the current car. In the attribute popup, each displayed stat lands in its same-named bar with the existing maximum, and the frame and period come from collectionType + 1 and Level.